The random generator for file copy parameters still picks the connection state from the old range, between no connection and NetBios. The new connection states now in the enum are never produced, so randomized copy jobs never exercise them. Randomized connection states should come from the new values, keeping "none" as the default.

Right now RandomizeConnectionState is built with FileSystemConnectionState.None as the lower bound and FileSystemConnectionState.NetBios as the upper bound. It is cast to long, unlike its neighbours, and None is passed again as the last argument. The enum now continues past NetBios with IfRequired = 3 and IfSecure = 4, and its comment says that pair is the range FileCopyParameters randomizes over. So the fix is to move the bounds to IfRequired and IfSecure and leave the trailing None alone. I take that last argument to be the default, though I still need to check the RandomizeParameter constructor. Building a custom list of values is not an option, because the parameter only takes a contiguous numeric range. The new values sit next to each other, so a plain min/max pair covers them.

I still need to check whether the max bound is inclusive. If it is exclusive, IfSecure would never be drawn. Code that consumes the randomized value, such as switches on the connection state or mappers, probably needs a look so that 3 and 4 are handled. A test should pin down that every randomized value falls within IfRequired..IfSecure, that both values show up across many draws, and that the unrandomized default is still None.